Several things go wrong in the main form when a module other than a camera is in use. If I select a local device, leaving no camera selected, and then make an edit in the property grid that produces a warning (an out-of-range value, for example), the warning cannot be reported and the edit fails instead of being clamped with a message. Moving through the camera tree with the arrow keys does not open the camera that is reached. The feature tree and grid still show the previously opened camera instead of the module I just selected. Each of these should behave correctly.

In bag_SetValue every path that records a warning calls myErrorStatusForm.AddItem with SelectedCamera.DisplayName as the source. That covers the catch blocks for each node type, the outer catch, and the final block that reports a min/max or increment warning. SelectedCamera is Nothing whenever the selection in the camera tree is a local device or another non-camera module. So the reporting step itself dereferences Nothing, exactly when the user edits something like AcquisitionBufferCount with a value above its maximum. The clamp-and-warn behaviour never gets to finish.

I plan to read the name once at the top of the method into a local, lCameraName. It will be SelectedCamera.DisplayName when a camera is selected and an empty string otherwise, and all nine AddItem calls will use it. I prefer this to guarding each call separately: the guard lives in one place, and a tenth warning path added later cannot forget it. An empty source column is a reasonable way to say that no camera is involved. I will not try to use the module's name there, because the column is for the camera. The deduplication against LastSetWarningOrErrorString stays as it is.

The second problem is in CameraTreeView_AfterSelect. It only acts when the selection came from the keyboard, because mouse selection is handled in CameraTreeView_MouseClick to avoid opening a camera twice. The check reads e.Action, and arrow-key navigation still does not open the camera, so the action reported to AfterSelect is probably not the one I need on this path. BeforeSelect runs first for the same selection and already sees the user's action, though while FirstTime is set it cancels every selection whatever the action. The partner file will record e.Action there into a new form field, CameraTreeSelectAction, and AfterSelect will compare that field against TreeViewAction.ByKeyboard. The mouse path is unchanged.

Third, when the feature tree is built for a tagged object, the root node is tagged with SelectedCamera, even when the tree was built for a different object. After opening a camera and then clicking its local device, the root therefore still points at the old camera, and selecting the root shows that camera in NodePropertyGridEx. The root will now be tagged with a_Widget. For this to work, FeatureTreeView_AfterSelect in the other file has to accept any ITaggedObject instead of only CCamera. The caller also has to pass the object through as PopulateTreeView(aTaggedObject) instead of building without it. Both of those are changing alongside this.

Several smaller fixes come along in related code. The non-local-device branch reads a node named EnableResend where the local-device branch reads EnablePacketResend, so showing a camera never wrote packet resend to its device node. Both will read EnablePacketResend. DisplayFactoryError's return value was thrown away, leaving str unassigned in the error list for every error other than BusyOrLocked on a virtual camera, and it is now assigned. A newly created plugin container is given the current camera through SetCamera. I still want to check any other place that assumes the root tag is a CCamera.

The tests should pin down each behaviour. Setting AcquisitionBufferCount to 5000 on a selected device with no camera selected should leave it at 1000, with an error entry mentioning '5000' and "is above maximum value". An Up arrow from a device node should select and open the parent camera. After opening a camera and then clicking its device, both the feature tree root and NodePropertyGridEx should hold the device. UpdateGenicamFeatures should copy EnablePacketResend into the node. A denied open should show "Access is denied!" in the error list.